Several table layouts still declare columns with older data type and string case names such as unsigned integer and ASCII string, while the column API now uses a single integer and a single string type. This layout should describe the same columns in the current vocabulary so it matches the other tables.

Today this layout declares "instance" as an unsigned integer and "profile", "code" and "name" as ASCII strings. "profile" also asks for lower-case handling. The other tables in this area are moving from Int, Char, UnsignedInteger and AsciiString to one integer type and one string type. My plan is to do the same here rather than keep a separate unsigned or ASCII variant. The positional arguments stay as they are: nullability, the lengths 2, 32 and 80, and the two true flags on "profile". Judging from the named-argument form elsewhere, those two flags are probably the fixed-width and unicode settings. The "data" blob column does not change.

The case setting on "profile" changes from Lower to Unknown, matching the other profile columns. That probably means the layout no longer forces lower case. So I still need to check whether callers normalize the profile before they store or look it up, since existing rows are probably lower case. A test should pin down each column's type, nullability and length, and the case setting on "profile".